The client code in the LorveTra namespace writes its Guid parameters and return types as `System.Guid`. Inside LorveTra, that name can bind to something other than the framework's System namespace, for example if a `System` namespace or type is reachable from LorveTra. When that happens, the association helpers for Trustee, UPS and the other resources stop compiling. These are the Get, Clear, Remove and Set methods, plus `SaveUPS`, `DeleteUPSById` and `GetUPSByIds`. Every reference to the framework Guid should resolve to the framework type no matter what names exist nearby. Callers should see the same method names and parameter types, and the same behaviour.

The methods in this file are thin wrappers over ServiceHelper and ResourceModelService. Examples are `ClearServiceDeskIncidentsForTrusteeById`, `SetIsUpgradableForTrusteeById`, `GetUserOwnersForUPSById` and `RemoveAssociatedAssetsForUPSById`. Each takes one or more ids typed as `System.Guid` or `System.Guid[]`. `SaveUPS` returns a `System.Guid`. The bodies fetch the service and read the current links through `GetAssociatedResourcesForParent`. They then call BreakAssociation or FormAssociation, or delete by id. None of that logic needs to change.

The problem is name lookup. These declarations sit inside `namespace LorveTra`. When the compiler meets `System.Guid` there, it searches outward from LorveTra for something named `System` before it reaches the global namespace. If LorveTra, or a namespace imported into it, contains a `System` namespace or type, `System.Guid` binds to that instead. It then either fails to resolve or resolves to the wrong thing. I still need to check which name triggers this in the project. Either way the fix is the same: anchor the lookup at the root.

I will write `global::System.Guid` in every signature. Other options the code suggests are worse. A `using Guid = global::System.Guid;` alias at the top of each file would also work. However, it adds a second spelling of the same type across many files and can clash with other usings. Renaming whatever is called `System` may not be in my control if it comes from the resource model. Neighbouring files are getting the same explicit qualification, including the usings themselves, which become `using global::System;` and `using global::System.Collections;`. Matching that keeps the code consistent. The qualified name refers to the same framework type, so the compiled signatures stay identical. Callers need no changes, and binary compatibility holds.

The edge cases are about completeness. One unqualified `System.` anywhere in the namespace still breaks the build once the conflict is present. Besides the method signatures, I have to check the rest of this file. That means the `SaveUPS` body, the other Department and UPS helpers further down, any local variables, and the file's using directives. Casts such as `(LorveTra.InventoryRule[])` and `typeof( LorveTra.Trustee )` are already qualified from the LorveTra root. They are unaffected unless something shadows `LorveTra` itself. The array forms need the qualifier on the element type, as in `global::System.Guid[]`.

Other files need the same treatment. This includes the FixedAssetStatusResourceType, PersonalityResource and PurchaseRequest helpers and any remaining LorveTra client files. Whatever produces or maintains these wrappers should also emit the qualified form, or new methods will reintroduce the problem. I will search the whole LorveTra namespace for bare `System.` and catch the rest.

The useful test is a compile-time one. It adds a `System` namespace or type reachable from LorveTra and confirms that the client still builds and that these methods take and return the framework Guid. A reflection check can confirm that parameter types such as those of `GetUPSByIds`, and the `SaveUPS` return type, are `typeof(System.Guid)` from the framework. Existing behavioural tests should pass unchanged. That would show the clear-then-form order in the Set methods is the same as before. It would also show the no-call path for null or empty id arrays in the Remove methods is the same.